Every small dialog, including the shutdown countdown dialog, builds its buttons and window chrome by hand with the same repeated code. I want them all set up one consistent way, so the cancel behaviour, fixed border and centring can't drift between dialogs. The shutdown dialog should look and behave exactly as it does now.

Today the shutdown dialog's constructor does everything itself. It creates a "取消关机" button at (199, 64) with DialogResult.Cancel and registers it as the form's CancelButton. It then sets ClientSize to 300×100, a FixedDialog border, no minimize or maximize boxes, CenterParent placement and the title "关机". The date, SMS, phone-call, password and dictionary dialogs repeat the same block almost word for word. I'm moving all of them onto one shared DialogLayout helper. AddButton takes a caption, a position and an optional click handler, and Finish takes the client size and title. I'm choosing this over just tidying each dialog because a single helper keeps the chrome consistent everywhere.

For this dialog I pass a null handler. In the other dialogs, null is what marks the plain cancel button, so it should probably still get DialogResult.Cancel and become the CancelButton. I need to confirm that in the helper, because Escape must keep aborting the shutdown. Some other dialogs are being widened to 320 with their buttons moved, but this one keeps 300×100 and its button stays at (199, 64). The lblTip setup and the timer wiring don't change. A test should check that Escape or clicking the button returns Cancel, and that the size, title, border style and disabled boxes stay as they are now.